This Virgo file no longer builds against the updated RCNet types. Its `Debug` calls need to resolve unambiguously to the helper logger. The typed property read needs to handle the item value types the control layer now reports, so enum-typed values come back correctly instead of failing.

Right now the file imports `Velvivel.IC.RCNet.Device` next to `Velvivel.IC.RCNet.Helper`. Once the shared types are reshuffled, the `Debug` name is probably ambiguous or points to the wrong class. Nothing else in the file seems to need that namespace. So I drop that import and bind `Debug` explicitly to `Velvivel.IC.RCNet.Helper.Debug`, as the EluentPM file does, rather than fully qualifying every call site. The typed read switches on `ItemValueType` and still has a `case ItemValueType.Bool`. The value-type enum is being realigned across the project (other files move from `Double` to `Float` and from `Str` to `String`). In this switch, that branch should handle `ItemValueType.Enum`.

The comment above the case still holds: the cast unboxes, so a `T` that does not match the boxed type exactly throws `InvalidCastException`, which is caught and yields `default(T)`. I still need to check how a boolean value type is handled now, if one still exists.

A test should pin down two things. First, an Enum-typed property read with the matching `T` returns the real value. Second, reading with a mismatched `T` still returns the default.